The list box owner-draw code for the Quotator tool, along with a few neighbouring spots, uses verbose hand-written patterns that make simple logic harder to read. I'd like these tidied into idiomatic C# while keeping rendering, account-name lookup and quote loading behaving exactly as they do now.

In the DrawItem handler, the item text is painted with a LinearGradientBrush that runs vertically from e.ForeColor to SystemColors.GrayText. Its rectangle starts at the origin rather than at e.Bounds, and the comment says that is deliberate. The brush is cleaned up by a try/finally that null-checks it and casts it to IDisposable before calling Dispose. That is just a long-hand using block. I will wrap the brush in a using statement. The gradient rectangle, colors, DrawString arguments and format stay as they are, so the drawing output is the same and the brush is still disposed if DrawString throws. The null check can go safely, because a constructed brush is never null.

The same cleanup applies to two nearby files. In the account-name lookup, a temporary variable and a redundant ToString on a string can be inlined. In OnLoad, the guid declaration can be collapsed into one line. A quick manual check should confirm that list items still render with the same fade and separators.